When a plate's geometry is checked against its recorded extent, there is no readable way to say which bound moved. The check should report the first of the six bounds that shifted beyond a tolerance, with old and new values in millimetres. That lets a user see what changed instead of getting a bare mismatch.

A plate's record keeps its extent as six doubles: min X, min Y, min Z, then max X, max Y, max Z. Whatever compares that record with the plate as it stands now needs more than a yes or no. I want a small internal static helper, sitting beside the other comparison helpers at the end of this file. It walks the six slots in record order and returns the first bound whose absolute difference exceeds the tolerance, or null when none does. Naming only the first mismatch keeps the message short, and null reads naturally as "unchanged" to callers. The check is strictly greater than, so a shift exactly equal to the tolerance still counts as unchanged.

Formatting uses the invariant culture with at most one decimal, which matches how the gusset planner prints millimetres. The message reads as the bound name, then the new value "instead of" the recorded one. The loop assumes both arrays hold at least six entries, so callers must pass full extents. Tests should check that null comes back within tolerance, that the first differing index is named, and that a German-style locale still prints a point as the decimal separator.